In ChooseMode (and the same code in ChooseLevel), the ad and button-sound helpers use local names like temp, tobj, BGMobj and sobj that say nothing about what they hold. These should read clearly, matching across both scripts, with no change in behaviour.

In ChooseMode, AdDisplay finds the GameObject named "Add". If it exists, it fetches its GoogleMobileAdsDemoScript and calls showI. btPlay does the same with the "Sound" object and its BGSound component, calling BTEffect. Both guard against a missing object and a missing component. The logic is fine. The problem is the names: temp and tobj hide that they are the ad object and its script, and BGMobj and sobj are cryptic abbreviations. I'll rename them to adObject, adScript, soundObject and sound.

This is a pure rename. The lookup strings, the null checks and the method calls stay exactly as they are. ChooseLevel has the same two blocks with the same names, so I'll rename them identically there to keep the scripts consistent. Extracting a shared helper would remove the duplication, but that is a larger structural step than this readability fix needs. There is nothing new to test. The game only needs to compile and behave the same when "Add" or "Sound" is missing or present.